The checkout screen's NFC-e management receipt (CupomGerencialNfce) still calls PegaData and Registra_Ocor through the date helper _oData, but those shared utilities now live under Conexao.Util. The receipt's timestamp line and its error log entry need to use the shared versions, so the form builds cleanly and behaves the same way as the rest of the application.

Right now CupomGerencialNfce builds its last line by right-aligning _oData.DToCT(_oData.PegaData) with objSTR.PadL to iTamCol and appending "|". In the Catch block it logs the failure through _oData.Registra_Ocor with type "K", the billing date from drEmpresa("DTA_FATURAMENTO"), the store code, the sale number, the user and the local connection. The current date and the occurrence log are not date-formatting concerns, and the project probably exposes them through Conexao.Util now. So I will call Conexao.Util.PegaData and Conexao.Util.Registra_Ocor and pass exactly the same arguments.

I am leaving DToCT and DToS on _oData, because they are real formatting helpers, and I am not refactoring the rest of the form. Before I switch, I need to confirm that Conexao.Util.Registra_Ocor takes the same parameter order and connection type, and that PegaData returns something DToCT accepts. Otherwise the timestamp or the log entry silently shifts. I should also check for other _oData.PegaData or Registra_Ocor calls in this form. A test should pin down that the last line is still padded to iTamCol and ends with "|", and that a forced exception still writes a "K" occurrence carrying the sale number.